In the code that writes cross-reference stream rows, the four-byte buffer holding an object's byte offset is named `pair`, which says nothing about what it holds. It should be renamed so readers can see it carries the big-endian offset bytes, with the output staying exactly the same.

In UpdateTrimmer, each in-use object gets a row: a type byte of 1, then a four-byte big-endian offset taken from `o`, then a two-byte field taken from `f` in `gen`. The offset buffer is a stackalloc span called `pair`. The name is misleading. It holds four bytes, not two, and it sits next to `gen`, whose name does describe its contents. Someone reading the seven-byte layout has to stop and work out what "pair" refers to.

I'll rename it to `offsetBytes` so it reads alongside `gen` and matches the comment about offsets being written in four bytes. Only the name changes. The shifts, the byte order and the write call stay the same, so the stream bytes are identical. The comment's note that offsets of 4 GiB or more don't fit still applies, and I'm not addressing that here. No other file needs changes. Existing tests on the trimmed output should pass unchanged. If any exist, a byte-for-byte comparison of a row for a known offset is what confirms it.